In the service registration, the argument list of the `LisansYonetici` constructor call is wrapped unevenly, unlike the neighbouring registrations. The ask is to rewrap it for easier reading, one positional argument per line after the first. Behaviour must not change.

The `ILisansYonetici` registration opens `new LisansYonetici(` and then breaks the line. Its two positional arguments, `IGizliDepo` and `ILisansApiIstemci`, end up together on the next line, followed by the named `popPubKeyB64` and `noisePubKeyB64` arguments. Nearby registrations such as `TelemetryIstemci` keep their first argument on the opening line and continue on the lines below. This one reads differently and is harder to scan. I plan to move `sp.GetRequiredService<IGizliDepo>()` up onto the opening line and give `ILisansApiIstemci` its own line, so each argument sits on a separate line.

This is whitespace only. The argument order, the named parameters and the singleton lifetime stay exactly as they are, so nothing else in the file or project needs to change. There is no behaviour to pin down with a new test. At most, the existing tests that resolve `ILisansYonetici` from the container should still pass, and the project should still build.